Documents and works each carry their own identical copies of the encryption properties (EncryptionType, IsEncrypted, EncryptionPluginName, EncryptionPluginVersion) and of a small Text helper, which is also duplicated in the folder class. This duplication invites drift. The properties should live in one place and keep the same public surface and values for callers of EDocument and works.

Right now EDocument and CustomWork both inherit BaseDataObject, and each declares its own EncryptionType, which converts FData.Value("EncodeType") through SBRSE.Data.EncodeTypeConv.FromString. Each also declares IsEncrypted, plus EncryptionPluginName and EncryptionPluginVersion, which read "PluginName" and "PluginVersion" through a local Text helper. That helper is Private in EDocument and in the folder class and Protected in CustomWork. Folders have no encryption, so moving the encryption members onto BaseDataObject would give every object properties that mean nothing for it. Instead I will add an intermediate MustInherit EncryptedDataObject that derives from BaseDataObject and holds the four properties. EDocument and CustomWork will then inherit from it.

Text belongs lower down, as a Protected function on BaseDataObject. That way the folder class and the new base can share it, and BaseDataObject.Name can use it as well. The local copies go away. EncryptedDataObject needs a Friend constructor that passes Data and the context through to the base. Other subclasses that declare their own Text probably still need a look for shadowing. A test should check that EncryptionType, IsEncrypted and the plugin name and version come out unchanged for documents and works, including "" when PluginName or PluginVersion is unset.